When a device refuses access to the shared pictures folder, saving a photo in photo mode does not produce a usable copy and the image does not reach the gallery. The save should still work: keep a copy in the app's own storage, still hand it to the gallery and show the usual saved toast.

Today CreatePicturesDirectory catches UnauthorizedAccessException and does nothing with it, so localPicturesPath still points under the shared directory it could not create. The photo copy is then written there, which probably fails. My fix in that catch is to fall back to Application.persistentDataPath, create "Brivito Pictures" inside it, and let localPicturesPath follow. I'm choosing this over skipping the copy because the gallery step needs a real file. The comment next to galleryTempPath also needs updating, since the folder is no longer always a shared one.

In the existing save test, I'm adding a second case. It makes a fresh folder with the app's files directory and sdcard/DCIM, then sets sdcard to user read and execute only. It asserts that the output contains "[gallery]" followed by "[toast] Image saved to gallery !!", and that exactly one 1.png lands under the app's files. SetUnixFileMode is unsupported on Windows, so the test is marked SupportedOSPlatform("linux"). A root run would ignore the file mode, so RunIn has to drop the DAC override capabilities through setpriv when the process is privileged.